Callers of the execution helpers bind a text control, a progress bar and a break button, and they expect to keep passing ordinary Windows Forms controls. Now that the NorlaRix types are being brought together under one namespace, the bare name `Control` in these signatures no longer reliably means the WinForms control. The binding API must keep accepting the same controls and must build without any name clash.

Right now this class declares `TextControl` and the `WithEvents` field `BreakButton` with the bare type `Control`. Every `Bind` overload that takes a break button or a text control uses the same bare name. Folder and data types are moving from `cc.NorlaRix.Data` into `NorlaRix.Data`, next to `NorlaRix.Execution`, so more names now come into scope. Probably something in scope now shadows `Control`, or makes it ambiguous, the same way `Registry` has to be written out as `Microsoft.Win32.Registry` elsewhere. I still need to check exactly which symbol causes the clash. I could rename the clashing member or add a project-wide import alias. Writing out `System.Windows.Forms.Control` in place is the smallest fix, and it keeps the meaning exactly as it is now, so callers passing a `Button` or `Label` see no change.

This cannot stay local to one file. `IStateControl.Control` is typed the same way, and `ProgressBarStateControl` implements it with `Implements IStateControl.Control`, so the interface and the implementation have to carry the identical qualified type or the implementation won't match. `Imaging.GetScreenShotOf` gets the same treatment. The `BreakButton.Enabled = True` use and any handlers on the `WithEvents` field should keep working because the type is unchanged. A test should check that the project compiles and that each `Bind` overload still resolves with a `ProgressBar` and a `Button`. It should also check that `ProgressBarStateControl.Control` returns the bound progress bar.